The controller-messaging logic misbehaves when scenes reload or controllers act out of turn. Any connected phone can toggle latency mode and mirror mode, when only the master controller should be able to. Sending team info to a player who has no team yet goes wrong. Refreshing in-game views before a round exists throws. After the neighbourhood model becomes ready more than once, its property-changed handler fires several times, and it stays attached after the component is destroyed. The aim is a game whose handlers fire exactly once, whose settings are owned by the master controller, and which does not crash during setup.

Today ActionButtonSetLatencyMode and ActionButtonSetMirrorMode toggle on any press. So any device in the session can flip these settings for everyone. I'll gate both on the pressing player's id matching AirConsole.instance.GetMasterControllerDeviceId(). Player.Model.Id is a string, so I parse it with int.Parse. That assumes ids are always numeric device ids, which I should confirm holds for bots too. SendTeamTo only checks that player.Model is not null. It should also return early when the model has no team, because the code after that probably dereferences the team. RefreshEveryIngameView reads RoundCtrl.Model.State directly, and it can run before a round model exists. I'll return early when RoundCtrl.Model is null.

The subscription problem comes from OnNeighbourhoodCtrlModelReady adding OnNeighbourhoodCtrlModelPropertyChanged with no matching removal. The teardown unhooks the static ModelReady, CurrentPlayerChanged and RoundPropertyChanged events, but not the model's PropertyChanged. If ModelReady fires again for the same model, handlers stack up. A destroyed instance also stays reachable through the model. Removing the handler just before adding it makes the subscription idempotent, since removing a delegate that isn't attached does nothing. That is simpler than tracking a bool flag. In teardown I'll unhook from TheNeighbourhoodCtrl.Model when it is non-null. The same remove-then-add idiom is going into the other controllers, so this keeps them consistent.

For tests, I want a case where a non-master device pressing the latency or mirror button leaves the mode unchanged, and a master press toggles it. A second case should raise ModelReady twice and assert the property handler runs once per change. A third should destroy the component and check that a later model property change does not reach it. A team send to a teamless player, and a refresh with no round, should both complete without exceptions.